The formula evaluation methods take their token-list argument as `JpegFormat`, a type whose name says nothing about what it holds: a parsed formula token list. The wanted outcome is that these methods name the parameter by what it is, across the abstract base and every function subclass, so the evaluator code reads correctly and stays consistent.

Today the abstract `AddSubscriber` on the base function class takes a `JpegFormat` first parameter, and so do `Divide`, `ChainMatches` and static helpers such as `WriteAclRoles`, `ToHttpUrl`, `ToScalarArray` and `GetPoints1`. In this file, the `AddSubscriber` override and the private `RedirectTo` helper follow that signature. The helper's doc comment describes text concatenation that is capped at 32767 characters and gives #VALUE! beyond that. Elsewhere this parameter is used as a token stream, for example through `KeyToken.AssignTest()`. So the parameter type should be `TParsedTokenList`.

I am retyping the parameter, not adding a wrapper or an alias, because the type is used throughout. Since `AddSubscriber` is abstract, the base declaration and every override have to change together or the build breaks. The static helpers that overrides forward to, like `GetImports` and `GetBitArray`, change as well. Any remaining references to `JpegFormat` in callers still need a search. No behaviour changes, so a test only needs to confirm that the project compiles and that existing formula results, including the 32767-character cap, stay the same.